The AppsFlyer wrapper's initialization holds the callbacks component it creates in a one-letter local, `a`. The name says nothing about what it is, so the setup is harder to read and review. This is a readability cleanup with no change in behaviour.

During initialization, AppsFlyerWrapper creates a GameObject named "AppsFlyerTrackerCallbacks" and adds an AppsFlyerTrackerCallbacks component to it. It keeps that component in a local called `a` and then calls Init(this) on it. The name is meaningless. I am renaming it to `callbacks`, which matches the component type and the role it plays. The companion cleanup in AnalyticsMediator does the same kind of thing, for example replacing `s1` with `parts`. Nothing else in the method changes.

The rename is limited to the local variable. The GameObject name and the method-name strings passed to loadConversionData and createValidateInAppListener stay exactly as they are. The comment above them warns that the SDK replies by those names, so they must stay in step. The variable is local and is only used for the Init call, so nothing else needs updating. There is no behaviour to pin down with a test beyond confirming that the code still compiles and that the callbacks still arrive.